When two Gantner writers are connected, a card lying on one writer affects the other. Any card UID, once published, is suppressed on every writer until some writer reports a card lost. A card placed on the second writer clears the memory of the first writer's card, so that card gets published again. Each writer should publish its card once and stay unaffected by what happens on other writers.

Today `DorvoroCardReaderEventsSection` keeps one `_lastDetectedCard` field for every reader it serves. Any detection on any reader overwrites it, and any loss clears it. When SN1 holds AA01 and SN2 reports CC03, the field changes to CC03. The next AA01 notification from SN1 no longer matches, so AA01 is published again. Removing a card from SN2 also empties the field, which lets SN1 republish. My plan is to key the last card by the reader's unique id, using `ReadDeviceUniqueId` on the sender, in a dictionary. A loss removes only that reader's entry. The engine can call from several threads, so the dictionary reads and writes go under a lock. The publish call stays outside the lock.

The pipe test in this file should start the host with a second writer, id w2, serial SN2, next to the existing `WriterDevice`. It should interleave the sequence: AA01 on SN1, CC03 on SN2, AA01 again, remove SN2, AA01 again, remove SN1, AA01, then BB02. It should assert that exactly AA01, CC03, AA01, BB02 come out. So AA01 is published once until its own reader reports the loss, whatever SN2 does.